Several methods in the report layout engine use meaningless local variable names: `num`, `flag`, `a2`, `a3`. Examples are the running-sum reset by group level, page-header rendering, the height calculation over a brick's child list, and the loop that splits a section brick across pages and columns. This makes the pagination logic hard to follow and easy to break when someone edits it. I'd like these locals renamed to say what they hold, such as the footer section type, the available height, or whether this is the first piece. Behaviour must stay exactly the same.

The running-sum reset method computes `level * 2 + 6` into `num`. It then resets any field whose `Section` cast to int is at least that value, and also any field in `SectionTypeEnum.Detail`. The comment above it already says this is the section type value for the group's footer data. So I'll call it `footerSectionType` and leave the `>=` test and the Detail clause as they are. The page-header method keeps `RenderHeight` in `num` just to pass it to `RenderFooterSection`. There it becomes `pageHeaderHeight`. The height helper adds up `brick.l[i].Height` and stops after the first child with `PrintAtPageBottom` set. That accumulator becomes `height`, and it still starts at 0.0 and returns the same sum.

The method that needs this most is the section-splitting loop. Each pass computes `currentPageLayout.Bottom - currentY`, which is the room left on the current page or column. That value is compared with break positions through `FC.LEQ` and `FC.EQ`, passed to `brick.m_b`, and used to build `RequestedSplitPosition`. All of that goes through a local named `num`, so it reads like a counter. I'll name it `availableHeight`. `flag` is true until the brick's first piece is placed. At that point the OnPrint script runs, the style is applied, and `pageDataScope` and `bookmarkIndex` are captured; the comment above says this happens once per brick. `isFirstPiece` fits that. `a2` and `a3` hold the result of `brick.VSplit`, which is then placed at `currentY`. Each one is declared inside its own `if` block, so both can be called `piece` in their own scope without a clash.

I also considered pulling the five-line first-piece block, which is repeated several times, into a helper. That would change structure rather than just names, and it would be tempting to alter the order in which `pageDataScope` and `bookmarkIndex` are captured. I'm keeping this to renames so it can be checked by eye. `brick.j`, `brick.l` and `m_b` have unclear names too, but they are members and may be used outside this file. Renaming them is a separate job that needs a look at their other callers.

For edge cases, the renames must keep every comparison exactly as it is. That covers `FC.LEQ(breaksList[0].Position, availableHeight)` in the guard and `FC.LEQ(breaksList[i].Position, availableHeight)` in the loop condition, `FC.EQ` on `breaksList[i - 1]`, and `availableHeight - breaksList[i].Position` as the second argument. `availableHeight` has to stay declared inside the `while` loop so it is recomputed after each `StartNewPage` or column change. If I hoisted it out of the loop, the method would quietly split against a stale height. The loop index `i` stays declared outside the `for` loop because the `FC.EQ` check uses it afterwards.

Every occurrence in a method has to change together. That includes the final `if (isFirstPiece)` after the loop and the occurrence in the BreakMode branch. Otherwise the build fails, or worse, a stale shadowing name could survive. No other file should need changes, because these are all locals.

Existing rendering tests should show no change at all. The useful regression checks are: a report with group footers that use running sums, checking the totals reset at the right group level; a section taller than a page, checking it splits and the OnPrint script runs only once; and a section with an explicit page or column break that falls exactly at the available height, checking the same output comes out page by page.